The audio player bridge no longer builds now that the audio player's Load can take more than one kind of argument: the bare null used to unload a missing sound record has become ambiguous. Records without sound must still unload whatever was playing.

AudioPlayerBridge calls _player.Load(null) in two places. The first is when the selected sound record is empty. The second is in the seek path, when the requested record differs from _curRecord and its branch does not load that record. In both, the intent is to drop the current audio. The player class probably now has a Load overload that takes a wave player as well as the Stream one; the desktop player calls Load(player) after Init. With two reference-type overloads, a null literal has no single best match, so the compiler rejects the call.

The smallest fix that keeps the meaning is to cast the null to System.IO.Stream. That picks the stream overload, which in the desktop player calls Close and returns false for null. I could call Close directly instead, but that may skip whatever else the base Load does when unloading, which still needs a look. A test should check that selecting a record with no sound unloads playback and still raises the Length and Count changes, and that seeking into an empty record unloads as well.